Enum members across the codebase are being renamed so that the success value reads OK rather than ok or Ok. At the same time the error logging helper's signature is changing. This file must build against both. It should still record whether consent succeeded and still log unsupported culture info.

This file uses LMSResult.ok when it sets CONSENT_RESULT_FLG on the consent record. Once the enum member is renamed to OK, that reference no longer compiles. I am updating the comparison and its trailing comment together, and the flag's meaning does not change. The same rename is happening in the FileSystemError checks elsewhere. I will search the project for any other uses of the old spelling so that none are left behind.

The unsupported-culture branch calls LogOutput.LogWriteAsync with a message, a level of 1 and a named obj argument. The helper now takes one more positional parameter before obj, so I am passing null for it. The call then binds as before and the culture info still goes through as obj. I still need to check what that new parameter means, to be sure null keeps the current behaviour. The method still returns string.Empty after the log. A test should check that the consent flag is true only for LMSResult.OK.